When a user types something that isn't a number into the DValue, Extra or Weight text boxes and leaves the field, the form throws an unhandled format exception. Invalid input should instead clear the box quietly, so data entry isn't interrupted by a crash.

This handler probably runs when a text box loses focus. It sets the box's BackColor, and for txt_DValue, txt_Extra and txt_Weight it rewrites the text as a two-decimal "N2" value. The conversion goes through Convert.ToDouble, which throws as soon as the text isn't a valid number, for example "abc" or a stray symbol. Only empty text is guarded, so anything else that fails to parse brings the exception up through the event handler.

I'll keep the structure and swap the conversion for double.TryParse into a single local val shared by both branches. If the text is empty or fails to parse, the box becomes empty; otherwise it shows val formatted as N2. One point to watch: TryParse and ToString both use the current culture, as before, so that behaviour stays the same. Whitespace-only text probably fails to parse now and clears. Tests should show that garbage input clears, a valid number gets reformatted, and empty text stays empty.